Underlined text comes out wrong in the RTF we generate. Both HTML-style underline tags in input strings and objects flagged as underlined fail to render as underline in RTF readers. Underline formatting should appear correctly, the same way bold and italics already do.

The converter turns an underline tag pair into an RTF group, and when an object has Underline set it appends a control word to tagstr next to "\\b " and "\\i ". In both places it emits "\\u", and that is not the RTF underline control word. In RTF, \u followed by a number is a Unicode character escape, so readers either ignore it or misread what follows it. The correct control word is \ul, so I am swapping it in at both sites.

The substring arithmetic that strips the tag (pos + 3, pos2 + 4) depends on the length of the HTML tag, not the RTF word, so it stays as it is. Both sites should probably share the same control word, and I should check for any other place that writes "\\u " meaning underline. A test should check that underline-tagged text and an Underline object both produce "\\ul " in the output, with the inner text intact.